The sprite fade logic tracks its progress in the two per-instance fields fFadeState and fFadeBlackState using bare numbers 0, 1 and 2. Nothing in the code says what those numbers mean beyond a few "fade in" / "fade out" comments. The black-fade comments are easy to misread, because for a black fade "in" means coming up from black. I want the meaning of each state to be readable where it is set and checked, with named values instead of literal numbers. Sprite behaviour and the stored values must stay exactly the same.

Right now the message handler writes 1 or 2 into fFadeState for the FadeOn and FadeOff commands. It writes 1 or 2 into fFadeBlackState for FadeFromBlack and FadeToBlack. There are two places that do this: the loop that applies a command to every instance, and the per-instance switch. The update pass runs Fading or BlackFading on each timed update when the matching field is not 0. Those two methods branch on 1 versus 2 and write 0 back when the tint reaches its limit. Only the trailing comments tell the reader what the numbers mean. In BlackFading, "fade in" labels the from-black branch, which is the reverse of what the wording suggests. The numbers also line up with the commands only by convention. A reader has to check both methods to be sure that 1 means "towards 255" in both fields.

I plan to give each field its own set of named states: none, fade on and fade off for the normal fade, and none, from black and to black for the black fade. Every literal then gets replaced by the matching name, both where it is assigned and where it is compared. I'm keeping two separate sets instead of one shared set. The two fields stand for different operations, so a single "in/out" enum would bring back the same confusion in a new place. The old "fade in" / "fade out" comments on the branches become redundant, and I'll drop them.

The obvious cleaner option is to change the field types from float to the enum types. I'm not doing that in this pass. The fields live on SpriteInstance, and changing their type affects every reader and writer of those fields. That needs a separate look at the rest of the project, and I don't want this change to alter the data layout. So the storage stays float, and I cast each named value to float where it is used. It reads a bit awkwardly, but it keeps this strictly a readability change.

The key edge case is numeric equivalence. The names must have underlying values 0, 1 and 2, in exactly the pairing the code uses today. If they don't, any state already stored in an instance, or written as a raw number elsewhere, would silently stop matching. Casting small integral enum values to float is exact, so the equality checks against the float fields behave as before. The non-zero test in the update pass becomes a not-equal-to-None test. That is only equivalent if None is 0, so I'll give all the values explicitly rather than rely on default numbering.

Nothing else in the control flow changes. The fade still resets its state to none when it finishes. A completed black fade-out still hides the sprite. The tint step handling and the timing of updates are left alone. Other code may assign these fields with raw numbers; it probably still works because the values are unchanged, but I'll search for such uses and switch them to the names where I find them.

A test should pin the numeric values of both enums, so nobody renumbers them by accident. It should also check behaviour end to end. Sending FadeOn to a sprite and running enough timed updates should reach full tint with fFadeState back at none. FadeOff should reach zero tint and alpha. FadeFromBlack should restore red, green and blue without touching alpha. FadeToBlack should end with zero colour, the state reset, and the sprite no longer visible.